When the reply for the user login info request can't be unpacked or parsed, the continuation throws and the returned task never completes, so callers hang. Any failure during unpacking or conversion should fault the returned task with that exception.

Right now the continuation already forwards a faulted request to `tcs.TrySetException`. Once the result arrives, though, it calls `unpack` on it (only when `session._LoggendIn` is set), then hands it to `StreamingManager.ToArray` and casts the output to `UserLoginInfo[]`, with nothing catching errors along the way. An exception at any of those points ends up on the continuation task, which nobody observes, so `tcs` is never completed and anyone awaiting `tcs.Task` waits forever. Likely triggers are a corrupt payload, `unpack` failing, or an invalid cast if `ObjectType.GetType()` does not give a type compatible with `UserLoginInfo`.

I'll put the unpack, conversion and `TrySetResult` inside a try/catch that sends any exception to `tcs.TrySetException`. Moving the work off the continuation or making it synchronous would change the method's behaviour, and this keeps the current structure. A test should feed in malformed bytes and check that the task faults rather than hanging.